Several report-building classes in the operation namespace use short, cryptic local variable names. A CommonMethod helper is called cmdth, and the cached Media and Channel lookups are called muse and cuse. Other classes use am or cntMd for the same helper. Readers have to guess what these hold, and the naming differs from class to class. The locals should have descriptive, consistent names so the report code is easier to read and review, and behaviour must stay exactly the same.

In this class, the options setup creates a CommonMethod named cmdth and uses its IntToString to convert accidList to strings before joining them with ", ". Further down, the row loop declares Media muse and Channel cuse. When accid is not -1, it fills them from MediaCache and ChannelCache. It then falls back to "未知媒体" and "未知渠道" when either one is null. None of these names says what the variable holds. The same CommonMethod helper is also called am and cntMd in the net and feed report classes, so one concept carries three different names.

I am renaming only, nothing else. The helper becomes commonMethod everywhere, and the two cache results become mediaEntity and channelEntity. I thought about also caching the repeated GetStartAndEnd call in the other classes. That would change call behaviour, though, and it falls outside a pure naming cleanup, so I am leaving it alone. Every use must be updated inside the same scope: the ConvertAll argument, the two cache assignments, and both null-check ternaries. The new names must not clash with other locals in those methods, and I still need to check that. Since nothing changes at runtime, the existing report tests are enough if they still pass. A useful case to pin down is an accid whose media or channel is missing from the cache, which should still produce the unknown labels.